The app's startup code that enforces a single running instance types the two mutex names out as GUID-bearing string literals, each one twice. A typo in any copy would silently break single-instance detection or release the wrong mutex. The names should have one shared definition, and startup behaviour must stay exactly as it is.

Right now the startup path calls AppMutex.TakeMutex with the "APO-7779BAFA-…" run name. If it can't take it, it releases that same name. It then sends any crash notification, or takes the "APO-20103874-…" name to decide whether to show AlreadyRunningMessage and bring the existing process to front. Finally it releases that second name and shuts down. Each take/release pair relies on two hand-typed copies of the same literal, and nothing ties them together. I'd rather point at the names AppMutex already holds, RUN_MUTEX and ALREADY_RUNNING_MUTEX, than add private constants in App. That way the mutex helper owns its names and any other caller shares one definition.

The key edge case is the values themselves. They must be character-for-character the same as today's literals. Otherwise a running instance of an older build wouldn't see a newer one, and two copies could start. I'll check the constant definitions against both strings. A test should pin that each constant equals its current literal, and that a second launch still exits through Shutdown while the first keeps running.